The autoconf endpoint is still reached over plain HTTP, both by the controller that builds the Maxim client and by the test server fixture. It should be reached over HTTPS, and the tests should exercise the same scheme that production uses so the two cannot drift apart.

Today the controller constructs Maxim with an http autoconf address, and ServerFixture exposes an AutoconfUrl constant that uses the same http address. The fixture probably serves or intercepts requests at that URL so the controller's calls land on it. If I switch only the controller to https, the fixture no longer matches what the controller requests, and the tests would either miss the fake endpoint or keep validating an address production no longer uses. So I change the scheme in both places together and leave host, path and query parameters untouched. The content URL stays on http with port 8808, because only autoconf is in scope here.

The fixture might bind or route on the URL's scheme. I still need to check that it can answer an https request, or that whatever handler it installs ignores the scheme. I also need to check that nothing else in the project hardcodes the old http autoconf string. A test should pin down that the controller's Maxim setup targets exactly ServerFixture.AutoconfUrl with the https scheme, and that venue loading through Venues_Get still succeeds against the fixture.